The random encrypt and decrypt modes accept a password of any length. A password that is too short or too long should be rejected up front with an argument-range error, so callers learn the modes need exactly 32 characters instead of getting confusing output.

The tests for Encryptor.RandomEncript and Decryptor.RandomDecrypt cover round trips and a wrong password. A wrong password yields text that differs from the original rather than an exception. Nothing pins down what happens when the password length is off. The random modes probably feed the password straight into a fixed-size key, so a wrong length should be caught explicitly with an ArgumentOutOfRangeException rather than left to surface as whatever the underlying crypto throws. I still need to check where the service builds the key and add the guard there, in both the encryptor and the decryptor.

The test should cover both directions and both sides of the limit. It should check that encrypting with a short password like "short password" throws. It should also check that decrypting with RandomPassword plus one extra character throws. Decryption should fail on length before it touches the ciphertext, so a dummy input such as "AAAA" is enough. The test file needs a `using System;` for the exception type.